The analog channels and binary inputs views each keep two stores of last-accepted text. One is keyed by the text box's Name and serves only as a clear target on load. The other is keyed by box instance and is what the input check actually uses. The name-keyed store is misleading, because same-named row boxes would share one entry. Each view should keep a single per-box record of accepted text, reset on load, with unchanged input behaviour.

In AnalogChannelsUserControl, the TextChanged handler handles a rejected edit by restoring previousTextByBox[textBox], or an empty string if there is none, and then puts the caret back at the end. An accepted edit stores the text under that same key. The string-keyed previousText dictionary is never read or written except for the Clear() in the load method, which sits next to previousTextByBox.Clear(). Its own comment says the input check uses the other map. Keeping it only invites someone to use it by mistake, and row boxes from the template share a Name, so their values would clash. The binary inputs control has the same pair, and its comment likewise says all rows share one entry.

I'll drop the name-keyed dictionary in both controls. I'll then rename the TextBox-keyed one to previousText, so the natural name points at the correct store. Keeping both and renaming one would leave dead state behind. Every reference has to follow the rename: the restore lookup, the store in the else branch, and the Clear in each load path. The duplicate Clear goes away with the field. Behaviour should not change. A test should check that a rejected edit restores that box's own last value and not another row's. It should also check that an edit rejected right after a load clears the box instead of bringing back an earlier value.